Tests and the walkthrough script each repeat the same few steps to find the READ LOGS button on the rundown page and to type LOGS on a terminal and read the screen. They should share one way to do this, so tests stay short and consistent.

Right now every caller finds the button itself with Page.GetComponentsInChildren<CM_Item>(false).Single(b => b.name == "LogTracker read logs"). Typing LOGS is also spelled out each time: m_command.ListLogs(), then World.Run(0.25f), then World.Screen(t) in the tests. This is copied across JobTests, RuleTests and the step script. If the button name or the wait changes, every copy has to change. I'll put both steps on World, next to Run, Screen and Shown. The button becomes an instance property, because it needs Page. Typing LOGS becomes a static method like Run and Screen, and it returns the screen text.

Single should keep throwing when the button is missing or duplicated, since that is a useful failure. The search still skips inactive items. The RuleTests check that the button is absent searches with inactive items included, so it stays hand-written. The script printed m_screenBuffer.Skip(before). Once it uses the new helper it will split the Screen string on '\n' instead. I still need to check that Screen joins buffer entries one per line, or the skip count will drift. No new test is needed: the existing assertions on exact screen text and reader output already cover the behaviour.